The lady-visit test opens her window by clicking the first Button found anywhere under the GeJuYuan (opera house) building. That is not the control a player taps to reach her. The test should tap the rose bubble that appears over the building when the player holds roses, so it checks the real route into LadyWindow.

Right now the test looks up uiBuildingContainer/_uiContent/GeJuYuan and calls GetComponentInChildren<Button>() on it. That returns whichever Button comes first in the hierarchy. If the building carries more than one clickable element, such as its own tap target and the rose bubble, the test depends on child order. It could end up opening her window through a path the player never uses, or break when the prefab is rearranged. I want the test to start from the RoseBubble component and take the Button on that same object, so the click is the bubble tap itself.

The data the test feeds in puts the player in the state where the bubble should show, which is holding roses. If the bubble is missing, GetComponentInChildren<RoseBubble>() returns null, and the test will fail at that lookup instead of somewhere later. That is the failure I want. The rest of the test stays the same: waiting for WINDOW_DEF.LadyWindow to open and then checking the top window. A short comment should say that the bubble, not the building, is what gets tapped.